The match test that checks the level-1 achievement log swaps Console.Out by hand and restores it in a try/finally. The shop tests already use a private helper for exactly this. Capturing what the game logs should work the same way in every test class, without copied boilerplate.

Right now MatchPay_NewLevelReplayLossAndCustom makes its own StringWriter and saves Console.Out. It redirects output around the "click LevelsMenu", "wait 0.2", "click Achievements" commands and restores stdout in a finally, then checks for "achievement_level_1: 100%". ShopTests has a private Log(params string[]) helper that does the same thing. It isn't reachable from MatchTests, which is why the code got duplicated. Rather than copy the helper again, I'll move it into the shared World base class as a protected method and delete ShopTests' private copy. Its calls should then resolve to the inherited one unchanged.

The restore-in-finally has to stay, so a failing command can't leave Console redirected for later tests. The match test then becomes a single Assert.Contains on Log(...). The assertion and the command sequence stay identical, so the test should pass exactly as before. Any other test classes that hand-roll console capture probably deserve a look too.